When a non-numeric value is typed into the elbow count field and the dialog is confirmed, nothing visible happens. The error is swallowed, and the length may already have been written to the unit. The entry should be rejected, with nothing on the unit changed, and the user should be sent back to the field.

Today the save path writes `unit.PipingLength` and then calls `Convert.ToInt32` on `txt_Count`. That box has no key filter, so text such as "abc" or an empty string throws. The catch below swallows the exception. By then the piping length has already been changed. That breaks the rule stated in the comment that fields are written only after every check passes. The mode flag is never reached, and the user gets no feedback.

I'll parse the count with `int.TryParse` next to the other validation, before any field is assigned. On failure I focus `txt_Count` and return, the same way the earlier checks return. I won't wrap just the conversion in its own try/catch, because that would still leave the earlier field write in place. Empty, whitespace-only and overflowing values all fail TryParse, so they are rejected too. A negative number still parses, and whether it should be allowed probably deserves a separate look.

A test should enter non-numeric text. It should then confirm that `PipingLength`, `ElbowPipe` and `ModeConvertFlag` are unchanged and that focus is on `txt_Count`.